Several department and permission operations leave stale or wrong data behind. When a department is given a new number, its child departments, the users' department rights and the department-manage rows keep pointing at the old number. A role user's saved department list can keep departments that no longer exist, and the repair done at login should drop them. A user with no department of their own who manages the head office ('1') does not reliably get their rights rebuilt. Renumbering should carry everything along, the repair should clean the list, and rights rebuilding should work for such users.

The tests for departments, role users and user permissions already cover creating a department tree (71, 72, 73 under the head office), status changes, role-user deletion and setting user powers. They never check what happens when a department's number is changed, when a stored department list holds ids that are gone, or when a user whose own DepartmentID is 0 is granted power over department '1'. Those are the gaps the fixes in the other files address, and this file needs tests that pin the corrected behaviour.

For renumbering, I first add a manage row for user 7000 on '71', then call Dep(id71, "74", "72") and expect 100. Afterwards the child 73 must have FatherDepartmentID '74' and AncestorID '|1|72|74|', so the ancestor path is rewritten and not just the parent column. UserID 1's row in System_UserDepartmentRight and the manage row must both now name '74'; a UNION ALL count of 2 checks both tables in one query. I rename it back to '71' right after, because the existing status and history assertions further down refer to '71', and a failed round trip would show up there too. I assume the fix cascades these updates inside the save; the test does not care whether it does so by triggers or by explicit statements, only about the end state.

For the role user, the delete of 7102 is already there. I then store "2,9999,1" via UpdateAreaInfo for user 7101 and call it again with "clean", which is the repair the login probably runs. The expected DepartmentIDList is "1,2": 9999 is not a department and must be dropped. The order in the result comes out as 1 then 2 rather than as written, so the repair probably rebuilds the list from the department table rather than filtering the string in place; I assert the exact string because that is what later callers read. An alternative would be validating ids on every write, but the existing data already holds bad ids, so a repair pass is what is needed.

For permissions, I set 7202's DepartmentID to 0, give it ManageDepartmentsID over '1', and expect SetUserRight(7202) to return 100 and leave a right row for DepartmentID '1'. The point is that '1' stays a quoted string value meaning the head office and everything below it; a user with no own department is the edge case where only the granted power supplies rights, so a mistreated '1' would leave the user with nothing or raise an error. This follows the existing 7201 case so the setup is shared.

Other tests in the project change alongside: the login view should count actual logins through SystemOnline.UserLogin rather than log entries, and CurrentLimitRule should refuse a second Begin with -9876 while one is running and allow it again after End. Those belong to other files; here I keep the new assertions placed after the setup they rely on and before the teardown-sensitive steps.